A lever (GeneralInteraction with a vertical lever action) that is set to fire when the player lets go has no test. When released, it should send its trigger message, for example enabling a door's interaction, and then turn itself off: it should no longer be selectable and should no longer count as interacting. Without a test, a regression here could leave puzzles stuck or let a spent lever be grabbed again.

I want a test that pins down the behaviour of a GeneralInteraction configured as a LeverVertical whose trigger is StopInteraction and which has disableWhenDone set. The scene needs a target: a door with a PlayerInteraction that starts disabled through an InteractionEnabler with enabledAtStart false. The lever's triggerMessages list sends "EnableInteraction" to that door. I reuse the existing InteractionScene helpers (Menus, Box, Drag) and GetButtonTransform for the lever's orig and target transforms, the same way the neighbouring tests build their scenes, so the setup stays consistent.

The drag pushes "Mouse Y" at 1 for 10 steps. I expect Drag to release the lever at the end, and that release is what fires the StopInteraction trigger, but I still need to confirm this in the helper. The test should assert three things. The door is no longer disabled, which shows the message arrived. The lever is not selectable, which shows disableWhenDone took effect. The lever reports IsInteracting false. That last check matters because it covers the case where the lever turns itself off but still holds the interaction.